The task editor has no way to set a task's tags, so the tag filter in the task list can only find tags that got onto tasks some other way. Users should be able to type tags as comma-separated text in the editor, see existing tags there when it opens, and have them saved on the task.

The TaskDetailViewModel copies fields such as EstimatedHours, ActualHours and IsMilestone from the task into private fields when it loads. On save it writes them back and then applies the status transition. Tags are not handled at any point, so whatever the user means to tag never reaches task.Tags. I want one string property, TagsText, so the editor can bind a plain text box to it and use SetProperty like its other fields. The alternative is an editable collection of tags, similar to SubTasks. That would need more UI for a simple list of words, so I'm not doing it.

On load I join the task's Tags with ", ", or use an empty string when Tags is Nothing. On save I treat a Nothing TagsText as empty, split on commas, trim each entry and drop empty ones. Input such as " sketch, ,act two " then saves as exactly "sketch" and "act two", and blank text saves an empty list rather than Nothing. A test should check that result, check that reopening the editor shows "sketch, act two", and check that the task list's FilterTag finds the task by "act two".